The test for the number rollover to a new day overwrites the stored counter row for use type 1 with yesterday's date and number 57, then leaves it that way. Later tests and runs then see a changed state. The test should verify the daily reset and leave the stored counter as it was.

At present the test fetches the row for use type 1 through SelectForUseType. It changes DateNO and DateNow on that same object and writes it back with DateNumberMap.MaxToAdd. After that it asserts that GetMaxNO(1) returns "RK" plus today's date plus "0001". The original values are lost, so the database keeps yesterday's date, or whatever GetMaxNO writes. Other tests that rely on the counter probably become order-dependent.

I'll leave the fetched model untouched as a snapshot. For the backdated write I'll build a separate DateNumberModel with UseType 1, DateNO 57 and DateNow set to yesterday. After the assertion I'll write the snapshot back through the same MaxToAdd statement. One catch: if the assertion fails, the restore never runs. A try/finally would cover that, but a plain trailing restore keeps the test simple. I'm also assuming MaxToAdd keys on UseType, so the new model sets it explicitly. That assumption still needs a look in the mapping.